SetCollections fails silently. When the server refuses an agent's ranges, for example because the agent is not registered, the caller never finds out. It should report failure by throwing, as the other methods already do, so senders know their configuration was not accepted.

Right now SetCollections catches exceptions in three ways. A ProtocolException is rethrown. A closed connection gets one retry: the code closes the connection group for Url and ConnectionGroupName, then calls elmeFenSoapClient.SetCollections(inputConfig) again. Every other exception matches no branch and is simply dropped. The doc comment even says the method "does not throw on failure". That is why a server-side refusal never reaches the caller. I could return a success flag instead, but that changes the signature and differs from the sibling methods, which throw. So I will add an else branch to the closed-connection check that does a bare throw, which keeps the original stack trace. I will also rewrite the summary so it says the method throws.

The retry path does not change. An exception from the second attempt was never caught by this handler anyway. Callers of SetCollections that counted on it never throwing probably need a look now. The test should use an agent the server has not registered, set inputConfig with that agentID and pukCode, and assert that SetCollections throws.